Removing a friend while the friend list is open leaves the removed friend on screen. The server sends a fresh friend list, but the view that is already open ignores it and keeps showing the old entries until it is closed and reopened. The open list should update immediately, so it never shows someone who is no longer a friend.

Right now ShowFriendListView in CityViews only does anything when friendListView is null or inactive. In that case it loads the prefab and calls Init with the FriendListMsg. When the view is already open and active, a new message is simply dropped, and a comment says so explicitly. So after RequestRemoveFriend, the server's follow-up 265 list reaches the handler, but the visible FriendListView keeps its stale items. The private chat side already drops the removed friend. Only the list lags behind. The smallest fix is to call Init on the existing friendListView with the new data when it is already open, instead of tearing it down and reloading the prefab. That avoids a visible reload and keeps the view's position. It assumes Init rebuilds its items from scratch rather than appending, which I still need to check in FriendListView.

The test should cover both halves. It opens the chat, receives two private chats, switches off isPrivateChatnotFriendList, and opens the friend list from a 265 message. The scripted server then answers the schy removal with a 270, and answers a qqs request with a 265 that lists only Dora. The test asserts the chat list drops to f2, and that the same FriendListView instance ends up with exactly one FriendItem whose nameText reads "Dora".